In the score-beaten notification code, the variable holding the assembled message is called `newsupername`. It actually holds a whole sentence: name, score and level together. The misleading name makes the code harder to read. It should be renamed to match what it contains, with no change in behaviour.

The method builds one line from three PlayerPrefs strings, each with its own default: "lastsupername", "lastsuperscore" and "lastsuperlevel", plus the Turkish text "puan yaptı (bölüm ...)". It stores that line in `newsupername` and passes it as `Message` to a `NotificationParams` whose title is "Skorunuz Geçildi". The name suggests only the player's name. A reader who sees `Message = newsupername` could reasonably think the notification shows just a name. I'm renaming the local to `newMsg` so it says what it is. I'm not splitting the concatenation into parts, because that would go beyond a pure rename.

The variable is local and used only in the assignment to `Message`, so nothing else needs to change. The PlayerPrefs keys, defaults, the random Id, the 12-or-13-hour `Delay`, and the ticker, sound and vibrate settings all stay exactly as they are. The rename needs no new test. At most, a check could confirm the message text is identical before and after, defaults included.